When the compare run cannot save its result XML, the failure is logged but the run still reports success and exits as if all went well. The caller, such as the GUI, should be able to tell that producing the compare result failed.

Right now CompareManager.Build returns void. A null list skips writing entirely. An exception from xmlDoc.Save is caught and logged under "[生成对比结果XML文件出错]" and then swallowed. The caller cannot distinguish either case from success, so Program goes on to log "对比成功！创建对比结果成功！". I don't want to rethrow, because the documented contract says a failed save is logged and not rethrown. Instead I'll return a bool: false to start, true only once Save completes, and false in both the null and exception paths. BuildComparisonTable gets the same treatment so the two builders match.

In Program, a false result from Build should log a failure, set Environment.ExitCode to 1, and return before the success message. The other failed compare paths get the same exit code. A test should run the program with the result folder made unwritable, probably through Deny and asUser since tests may run as root. It should check for exit code 1 and that no success message appears.